The customer checkout form ("顾客结账") builds its whole layout by hand: every caption, text box, combo box, button and grid column is spelled out property by property, and the control list at the end repeats all of it again. The form is hard to read and easy to get wrong, and it differs from the other forms being tidied up the same way. The form should be built the same way as those forms, with far less repetition. The user must see no difference: same captions, positions, sizes, columns, window title and button behaviour.

InitializeComponent in Frm_CustExpense repeats the same few steps for every labelled input. It calls Caption at some x and y, then sets Location, Name and Size on the box, with the box sitting a fixed gap to the right of its caption. The buttons each take four lines for location, name, text and click handler. The grid columns go through a private Column helper. At the end, ClientSize is set, then one long AddRange lists every field control, followed by Name, StartPosition and Text. None of this is wrong, but the shared helpers the other forms (Frm_StoreVip, Frm_DianPing, FrmGuKeYuYue) are moving onto already cover it: FormParts.NewButton, FormParts.Field, FormParts.Col and FormParts.Window.

I'm keeping a small private Field wrapper in this form. It calls FormParts.Field on the form with a fresh Label, then sets box.Name, so each input row fits on one line. The gap argument comes straight from the old numbers. For example, the 单号 caption sits at x 12 and its box at 80, so the gap is 68. The items combo is 12 to 60, a gap of 48. The price, amount, appoint and assistant inputs use 40. Caption itself stays, because the 合计 label beside lblShould has no input box. Column goes away in favour of FormParts.Col, passing false for the five hidden columns.

Buttons that nothing else in the form touches don't need to be fields. That applies to btnSk, btnDel and btnClose, and I have to confirm that no other method enables, hides or focuses them before I drop them. btnClose_Click becomes an inline delegate that calls Close. btnQuery, btnAdd and btnAccount stay as fields, since other code may reference them. The three DropDownList assignments collapse into one chained statement after the combos are created. I considered keeping the big AddRange and only shortening the property setup. I rejected that: it leaves the duplicated control list, which is exactly where controls get forgotten. FormParts.Window also takes the title and size in one call.

There are edge cases to check. The old code set the caption y three pixels below the box y, and Field now receives the box row. I need to confirm the shared helper offsets the label the same way. nudFact previously sat at y 432 with its caption at 435, and I'm passing 431, so I must check where the helper places the box and label for that value rather than assume an exact match. Heights used to be 21 for text boxes and 20 for combos, and now the helper decides them. Buttons never had an explicit size, so passing 75 by 23 should match the default. Controls are now added in several batches instead of one list, which shifts the default tab order for the labels, tree and grid. I also need to check whether Window sets Name and CenterScreen the way the removed lines did.

Beyond this form, FormParts has to offer every overload I call, including a Col overload whose visibility defaults to true. The same cleanup is landing in the sibling forms, so their now-unused System.Drawing imports and label fields go with it. Here, Point and Size are still used for the tree, grid, labels and rich text box, so this form keeps whatever it needs for those.

A check should open the form and confirm a few things. The title is 顾客结账 and the client area is 872 by 530. Every named control (txtNum, txtSgNum, txtcardnum, txtSkName, txtSkTel, txtRebate, cboItems, nudPrice, nudAmount, cboAppoint, cboZl, nudFact) exists with its caption at the previous position. The grid has fifteen columns with ten visible. Query, 散客, add, delete and checkout still fire their handlers, and 关闭 closes the window.